Directory listings from some FTP servers come back wrong or make the parser throw. In Unix-style listings, dates with a single-digit day ("Jan  5 10:05") or a year instead of a time ("Mar 15  2020") are rejected. The permission flags lose their last character, and the "total 8" summary line is treated as a file entry. In IED-style listings, any file larger than about 2 GB fails to parse. Listings should parse cleanly for all of these, with correct flags, dates, names and sizes, so callers can rely on them.

The Unix branch of FileDetailParser takes the permission string with Substring(0, 9). A Unix mode field is ten characters, the type letter plus nine rwx flags, so the last flag is cut off and "-rwxr-xr-x" becomes "-rwxr-xr-". The type check on index 0 still works, which is probably why nobody noticed. The fix is to take ten characters. The date is parsed with the single format "MMM dd HH:mm" and DateTimeStyles.None. That only accepts two-digit days separated by single spaces. Real ls output pads single-digit days with an extra space, and for entries older than about six months it shows the year instead of HH:mm. Either case currently throws.

The date cut starts its space search at index 8, which already skips the inner spaces for "Jan 15 10:05", "Jan  5 10:05" and "Mar 15  2020". So the substring is fine and only the parse needs to change. I'm using "MMM d HH:mm" and "MMM d yyyy" together through the array overload of TryParseExact, with DateTimeStyles.AllowInnerWhite so the padded spaces are tolerated. "d" still accepts two-digit days, so "Jan 15" keeps working. I'm not writing a hand-rolled tokenizer or a regex. That would duplicate what TryParseExact already does and would drift from the existing CutSubstringFromStringWithTrim flow. The year form yields midnight on that date. The time form gets the year TryParseExact fills in when none is given. The exception message should name both formats so a failure is diagnosable.

The IED branch declares size as int and parses with int.TryParse, and the existing comment already admits that anything above int.MaxValue throws. The detail type's Size property is a long, so widening the local and parsing with long.TryParse fixes the problem directly, with no casts.

In GetFileDetails, every non-empty record of a recognised style is parsed, including the "total N" header that ls prints first. I'll skip records that start with "total " only when the style is Unix, so other styles are unaffected. I still need to check that GuessFileListStyle isn't confused by that header line. The test listing begins with it, so a misdetection there would show up right away. Separately, FileDetail's setters are being opened up so XmlSerializer can round-trip it. That lives in the other file, but the test exercises it alongside the parser.

The test should feed a Unix listing that has a "total 8" line, a file dated "Jan  5 10:05" and a directory dated "Mar 15  2020". It should assert that only the two names come back, that the first entry's Flags is the full "-rwxr-xr-x", that the directory has CreateTime 2020-03-15 and IsDirectory set, and that the file entry parses without throwing. An IED record with size 3000000000 should yield that exact long. Serializing and deserializing that detail should preserve Name, Size and CreateTime.